The workspace-restore test picks the first curve it finds in the restored plot. If restoring the workspace creates duplicate curves or extra panes with curves, the test still passes. It should fail unless exactly one curve comes back, so restore bugs are caught.

After clicking btnRestoreWorkspace_ItemClick, the test finds the single GraphicPlot among the MDI children. It then flattens every pane's CurveList in zedGraphControl1.MasterPane.PaneList and takes First(). It checks that curve's Y values against the expected sequence. First() only requires that some curve exists. If a restore adds the series twice, say once from the saved plot state and once from the reloaded data, the assertion still sees good values on the first curve and passes. The neighbouring lookups for GraphicPlot and TableView already use Single(), so the curve lookup is the odd one out.

Switching to Single() makes the test throw when the flattened list holds zero curves or more than one. That pins the restored plot to exactly one curve across all panes. I'm keeping the Y-value assertion on that curve. An explicit count assertion would also work, but Single() matches the surrounding style and keeps it one line. The test code needs nothing else.